Two sample-data getters in the XML generators build an object, store it in a throwaway local variable, and then return that variable. The extra variable adds noise. The getters should return their objects directly so the sample-building code is shorter and easier to scan, with no change in behaviour.

The getter that produces a sample page creates a page with footermenu and mainmenu set to 1, a name, and a SubPages list holding a subpage. It assigns this to a local p and returns p. The getter that produces a sample subpage does the same with a local r: it builds a subpage with footermenu 1, a name, a disabled pageheader, and the left, center and right panels, then returns r. Neither local is used for anything else, so each can be replaced by returning the object initializer itself.

This has to stay a pure refactor. Each property read must still build fresh objects, so sample pages never share a subpage, as the existing comment says. The comments about that and about panel widths summing to 1000 should stay where they are. No callers change, because the property signatures stay the same. A test could check that two reads return distinct page and subpage instances with the same field values as before.